DBMaster refers to a setter for the control-field flag and to a family of result codes for its write operations (such as no-error, connection not open, table not open, field not found, and update/insert/delete failed). None of these are defined in the class, so it does not build. Those names need to resolve to the shared error codes, so that callers and error reporting get the same numbers as the rest of the database layer.

DBMaster keeps bSetControlField as a Friend Integer. Its other partial files probably call a Boolean setter for that flag and compare write results against names like no_err, no_err_01 through no_err_14 and Error_DBMasterErrori, and right now nothing in the class defines them. I'll add a private SetControlField(Boolean) that stores 1 or 0, so the Integer field and anything already reading it keep working. For the codes, I'll declare private constants that map onto ErrInt members rather than hard-coding numbers. That way a failed write reports the same value the new DBFunct layer uses, for example DbUpdateFailed or DbInsertFailed.

Some names share a code. no_err_01 and no_err_02 both mean the connection is not open, and no_err_11 and no_err_13 both mean the update failed. If any caller tells these apart with a Select Case, that still needs a look. I also need to check that every ErrInt member I use exists. A test should pin that a write on a closed connection returns DbConnectionNotOpen, and that a successful write returns NoErr.